The setters for RasterizeViewportWidth, RasterizeViewportHeight and RasterizeViewMode cast a value to short when it is already short. The casts do nothing, but they suggest a narrowing conversion that never happens. They should go so the code reads honestly, with behavior unchanged.

Each of these three setters checks that the control exists. It then assigns to the matching ocx property with an explicit (short) cast. The existing comments already say that value is short, so the cast is a no-op. Any value outside -32768 to 32767 fails or wraps in the caller before it gets here. The cast adds noise and invites someone to treat it as a range guard. I am dropping the cast and assigning value directly. I am not adding validation. The comments say the wrapper does not check RasterizeViewMode against any set of valid modes. Adding a check would change behavior, not just tidy the code. The other comments next to these setters talk about the cast as a no-op, so they probably need rewording.

This is a pure cleanup, so the compiled behavior should be identical. The null check runs first, as before, and then the short passes straight through. A test should set the boundary values -32768 and 32767, plus an arbitrary mode number, and confirm each one reaches the ocx unchanged. It should also confirm that the setters still fail when ocx is null.